The input manager's update loop and its gesture lookup use confusing local names. `mGesture` and `mGesture2` are loop variables that read like member fields. `text` and `val` say nothing about what they hold. Rename them so the code reads clearly and matches the naming convention, with no change in behaviour for callers or for how gestures receive touch or mouse updates.

The update method has two loops over `mGestureList`, one in each branch. On device it calls `UpdateTouch(Input.touches)` on each value, otherwise it calls `UpdateMouse()`. The two loop variables are named `mGesture` and `mGesture2`. The `m` prefix is the member-field convention, as in `mGestureList`, so these locals look like fields. The `2` suffix exists only to avoid a name clash that can't happen, because the two loops sit in separate branches. I'll name both `gesture`. In `GetCalletorInputController<T>`, `text` holds the type name used as the dictionary key, and `val` is the newly created instance. I'll call them `typeName` and `gesture`.

This is purely local renaming. The scopes don't overlap, so no shadowing is introduced. The key is still `typeof(T).ToString()` and `Activator.CreateInstance<T>()` is unchanged, so nothing else in the project needs touching. A test should confirm two things. First, calling `GetCalletorInputController<T>()` twice returns the same instance. Second, the update loop still dispatches to every registered gesture on the touch path and on the mouse path.